Setting TrendReverseThreshold or HundredTrendReverseThreshold to NaN in the GPDX strategy view model makes the two setters call each other endlessly, which can crash the app. Either one should accept NaN, like SpreadThreshold already does, and both should end up NaN.

The two properties mirror each other. The TrendReverseThreshold setter pushes value * 100 into HundredTrendReverseThreshold, and that setter pushes its value / 100 back. The existing comment says SpreadThreshold has a NaN guard and these do not. Each setter probably only proceeds when the new value differs from the stored one. Because NaN != NaN, a NaN never looks like "no change", so the ping-pong never ends and probably ends in a stack overflow.

I will copy the SpreadThreshold approach instead of inventing a new one. Each setter skips the mirror only when both the other property and the incoming value are NaN. The first NaN set still reaches the partner, since the partner still holds a number. The partner's mirror then sees both sides are NaN and stops, so both end up NaN. Moving from NaN back to a number still mirrors, because the incoming value is not NaN. Ordinary values behave as before. Tests should check that NaN on either property finishes with both NaN, that normal values still mirror by a factor of 100, and that recovery from NaN works.